In the sale grid's row-painting code, the local that holds the row's top pixel coordinate (taken from e.RowBounds.Location.Y) is named anX. Readers take it for a horizontal position, which makes the line-by-line drawing math hard to follow and easy to get wrong. The variable should have a name that says it is the row's vertical position. Drawing behaviour must not change.

The painting handler counts the lines in pText by splitting on '\r', sets the row height, and then draws each line. It reads e.RowBounds.Location.Y into a local called anX. That local moves up by 10 for the first line, and it feeds both nextY and the Y argument of the RectangleF passed to g.DrawString. So it is plainly a Y coordinate, and the name anX works against that. It is worse next to the comment saying the rectangle's height argument gets a Y value (nextY), because a reader then has to sort out which values are X and which are Y. I'll rename it to rowY everywhere it is used: the declaration, the decrement when cLines is 1, both nextY assignments, and the RectangleF constructor.

I'm keeping this a pure rename. The odd height argument and the 35.0F/45 offsets stay as they are, since fixing them would change how the rows look and is a separate job. It's a local in a single handler, so nothing else in the project refers to it. The check is a build plus a look at the grid to confirm it draws exactly as before.